The Unity project folder has moved from "003_Spine" to the conventional "Assets". The test session, the core tests, the headless start program and the repo locator still look for the old name. So they cannot find the repo or the streaming assets, and the tests and the local server fail. Everything should use the new folder name.

Session currently starts the GameServer with its streaming-assets root at Play.Repo/003_Spine/StreamingAssets. It also sets Application.dataPath to Play.Repo/003_Spine. Play.Repo walks up from AppContext.BaseDirectory until it finds a directory named 003_Spine. That folder is now Assets, so the locator would keep climbing up to the filesystem root. Path.GetDirectoryName returns null there, and the Path.Combine call on null would then probably throw. The fix is to use "Assets" in all these places: the GameServer root and dataPath in Session, the ai.txt path in CoreTests, and Program's FindRepo, its dataPath and its error message.

I keep the literal strings rather than adding a shared constant. The paths are spread across separate programs, and a plain rename keeps this small. "Assets" is a more generic marker than the old name, so the upward search could stop at an unrelated Assets folder higher up. That is probably acceptable because the search starts inside the repo. Other references to 003_Spine, such as build scripts, still need a look. A test should check that Play.Repo resolves and that ai.txt loads from the new path.